When a user clicks Edit on a release and then leaves the project editor, or opens a different project, before the release detail finishes loading, the release form still opens, possibly against the wrong project. The form should stay closed unless the same project's editor is still on screen.

StartEditRelease is an async void handler. It awaits RefreshCurrentProjectDetailAsync and then LoadReleaseDetailForEditAsync. After the first returns, it checks that ProjectEditPage.Project is non-null, and after the second it calls ReleaseFormPage.StartEdit and sets RightPanelState to ReleaseForm without checking anything. During the awaits the user can cancel out of the editor or load another project. The handler then moves the panel away from wherever the user went, and it pairs the release with whatever project is current at that moment.

My fix is to record the ProjectId before the first await. After the release detail arrives, I bail out unless the project id still matches and RightPanelState is still EditProject. I compare by id rather than by reference because the refresh can replace the Project instance with fresh detail for the same project. The test should start an edit, cancel the editor straight away, and assert that the release form never appears and the projects state remains.